The supported-language list should give each language's description as ready-to-show text in the current UI language, such as "Espagnol" for es-es under French. Plain consumers like a console program or unit tests need to read a language's display name directly, without any UI binding.

When building the supported languages, the code creates a `TranslationsLocalizedString` keyed "SUPPORTED_LANGUAGE_DESCRIPTION_" plus the language id, with logging off. It then hands that object itself to `PuLanguage`. The description therefore stays a deferred lookup. Anything that reads `DisplayName` outside the usual UI path probably cannot get plain text from it. I want to resolve the text with `GetString()` at creation time and pass the string to `PuLanguage`. That means `PuLanguage`'s constructor needs a look, and probably has to take a string. Its other callers need checking too.

There is a trade-off in resolving the text early. The list reflects the culture that is active when `GetSupportedLanguages` is called, so after a language switch callers have to fetch the list again. A missing translation still falls back to showing the key, because logging stays off. A theory test should set each of en-us, fr-fr, es-es and de-de in turn. It should then pin the order of the ids, the es-es `DisplayName` in that culture ("Spanish", "Espagnol", "Español", "Spanisch"), and its flag image path.